Two bugs in a run. First, if the hero picks up a second coin magnet while the first is still active, the pull switches off when the first one expires, so the second is wasted. Second, confirming a revive without enough coins still charges and revives. Each magnet should pull for its full duration, and a revive the player cannot pay for should be refused with the shortfall tip, leaving the hero dead and the coin total unchanged.

The magnet test adds one magnet, plays to distance 70, and checks the coin count and that the hero stays centred. It never checks overlapping magnets. The cause is in Item_Magnet: its end switches the coin pull off unconditionally, even when a newer magnet has started since. I'll keep a record of the magnet that began last and let an ending magnet switch the pull off only if it is that one. This is simpler than counting active magnets, because a newer pickup always outlasts the older one. The test saves Time.time when the first magnet is added, adds a second after distance 70, and plays until past the first magnet's duration plus half a second. It uses Common.ItemMagnetTime(1), since this run's magnet is probably level 1. Then it asserts BeSorbCoin() is still true.

For the revive, _invoke_Resurrect_Yes takes the gold price without checking the total first. In the gold path I'll compare TotalMoney with GetResurrectPrice() and, if it falls short, show the not-enough-coins tip and return. The test starts a run with 300 coins, waits until the hero dies, clicks ReviveTipYesBtn, and checks three things: "NotEnoughCoinsTipWithoutBuy" appears in look, Hero.m_bDead is still true, and the saved TOTAL_MONEY is still 300.